The routine that writes a blank white BMP of a given size and DPI can leave the output file open and locked if encoding or saving throws partway. Later attempts to overwrite or delete that file then fail. The white buffer is also passed to native code without being held in place. Both the file handle and the buffer should be handled reliably.

The method allocates a byte array of target_width * target_height * 4 bytes. It takes its address with Marshal.UnsafeAddrOfPinnedArrayElement and calls Win32API.FillMemory with 255 to make the image white. That API expects the array to be pinned, and nothing pins it today. A garbage collection during the native fill could move the array under the pointer. I will pin it with a GCHandle of type Pinned around the fill and free the handle right after. BitmapSource.Create copies from the managed array and never uses the pointer, so the pin only needs to cover FillMemory.

The second problem is the FileStream opened with FileMode.Create. If BmpBitmapEncoder.Save or Frames.Add throws, Close and Dispose are never reached, and the handle stays open until finalization. I will put the encoder work in a try and do the Close and Dispose in a finally. A using block would do the same job; try/finally is the smaller change. The method still returns true on success, and exceptions still propagate.

A test should force a save failure and then confirm the file can be reopened or deleted. It should also check that a normal run still produces a white image at the requested size.